When a track is opened from the command line and the playlist is empty, the end-of-track handling misbehaves. In loop order the player tries to read a list file named after the empty selection instead of replaying the track that just ended. In random order it tries to pick from an empty list. Loop should reopen the finished track, and random should simply stop, the same way list order does after its last item.

In the end-of-media branch, loop order (playorder == 1) closes the player and then opens the `.list` file built from `列表路径` and `skinListBox1.Text`. It takes the first line as the path to reopen. With no item selected, which happens when media comes from the command line into an empty list, `skinListBox1.Text` is empty. That path points at no real list, so the replay fails. The address that just ended is still available from `axPlayer1.GetConfig(4)` before `Close()`. I'll read it first and only override it from the list file when `SelectedIndex != -1`. The lrc lookup then works unchanged from `s`. I'll also close the reader inside that branch rather than after `Open`.

For random order (playorder == 2), `rd.Next(0, Items.Count)` with a count of 0 can't give a valid index. I'll guard the branch with `Items.Count > 0` so an empty list falls through and stops, matching list order after its last item. The retry loop already handles a single item by replaying it. I probably need to check that the fall-through path really leaves the player stopped. The test should start with a command-line wav and no lists. It should then cycle the order button, expect the wav opened twice in loop order, and expect `Spectrumstatus` to reach 0 in random order.